The client only treats end-of-call lines as handled when they start with "ENDLOG:". A plain "END:" line from the server is not recognised, so it is not logged the way handled lines are. Each handled line, including "END:" and "CIDINFO:", should add one line to the log, and a CIDINFO line should show its line label in a balloon. A rejected CIDLOG should be logged in full.

The end-of-call pattern is written as END(LOG): with the group required, so only "ENDLOG:" matches and a live "END:" line falls through. Making the LOG group optional lets both forms match. Each handled line should leave exactly "\r\n" in the log. The existing CIDLOG test asserts only a prefix of the DATE format error message. That would still pass if the rest of the line or the line break went missing, so I want it to assert the whole received line followed by "\r\n".

I'm adding a test that feeds an END line, with HTYPE BYE and a call's fields, and expects the log to be exactly "\r\n". It then feeds a CIDINFO line with LINE POTS and RING 2. That should open a single BalloonWindow among the open forms whose text field reads "Line POTS", and add a second "\r\n" to the log. I still need to check that the CIDINFO path produces that balloon text and that nothing else writes to the log in between. Finding the balloon needs LINQ's Cast and Single on Application.OpenForms, run on the UI thread through Ui.Run.